The start dialog's year box and the two signers' name boxes should take Enter and move on, but no test checks this. A test needs to raise the box's own KeyDown event the way a key press does. Today only the unit look-up tests can do that, and only for a ListView.

LookupTests has a private shared Raise that takes a ListView and a method name. It reflects on Control for the non-public instance method, such as OnClick or OnKeyDown, and invokes it with the given args. Nothing in that helper depends on ListView, since OnKeyDown and OnClick live on Control. The new start-dialog test needs the same thing for the TextBoxes mnam, tnguoilap and hotenld on batdau. Copying the helper into StartTests would leave two copies to keep in step.

So I move Raise into the shared Data module next to Run and MakeFolder, widen the parameter to Control, and bring the System.Reflection import with it. I also delete the private copy and its import from LookupTests. That class's calls with a ListView should still bind to the module version, though I need to check they compile unqualified. The new test raises OnKeyDown with Enter and with another key on each box. It asserts that Enter comes back with SuppressKeyPress set and the other key does not, and it names the box in each assertion.